The space cue code still uses an old set of names for lanes, ship states, plan endings and leg kinds. The shared flight-plan vocabulary is being moved to one consistent set of names (inbound and outbound lanes, docked or holding ends, queued, holding and undocking states, and leg names such as descend, bay-in and collar-out). The cues need to speak that new vocabulary so the client builds again. Every cue must behave exactly as it does today: ticket lights, waiting counts, held-slot markers, collar sliding and clamp timing, and guide lines.

Today the cue builder reads each ship's plan and sorts it by lane. `CollarOfPlan` returns a collar index for a hub-kind lane whose part is the collar, or for a climb-kind lane fed from the collar. The main loop skips any lane that is neither of those two kinds and treats hub lanes as "into" the station. For inbound ships it sets `Ticketed` when the plan ends at its destination and the state is held or stowed. It counts stowed ships as waiting, takes the ship height on a drop leg, and marks `InBay` on a stow leg. It also adds held markers for a real queue slot while docking, or while stowed during a hold leg or between legs. Outbound ships are ticketed while taking off or climbing. The collar code flags sliding on slide or release legs and searches the legs for the first release leg to time the clamp. `LinedLeg` picks out the legs that get a guide line.

None of that logic is wrong. The enum members it names are what change. The model is moving to one vocabulary, and the other client files that read plans are being updated at the same time. Those files also used different old names for the same lane kinds and plan ends. For example, one used `LaneKind.Station`/`System` where this file used `Hub`/`Climb`. After the move, all of them say `LaneKind.In` and `LaneKind.Out`. So this file only needs its names mapped. The meaning stays the same, and I have no reason to touch the conditions.

The mapping is one-for-one. `LaneKind.Hub` becomes `In` and `Climb` becomes `Out`. `PlanEnd.Destination` becomes `Docked`. `ShipState.Held` becomes `Queued`, `Stowed` becomes `Holding`, `TakingOff` becomes `WaitingToUndock` and `Climbing` becomes `Undocking`. `Docking` keeps its name. For legs, `Drop` becomes `Descend`, `Stow` becomes `BayIn`, `Hold` becomes `Wait`, `Stay` becomes `BayOut`, `Slide` becomes `CollarIn` and `Release` becomes `CollarOut`. In `LinedLeg`, `Waypoint`, `Descent`, `Approach` and `Exit` become `Dip`, `Land`, `Glide` and `Ascend`, and `Climb` keeps its name. I would rather do this by hand than alias the old names. Aliases would keep two vocabularies alive, which is the problem being removed.

The risky spots are where a new name sounds like an old one. `ShipState.Holding` is the new name for the old stowed state, not the old held state. The old held state is now `Queued`. Swapping those would quietly move waiting counts and held markers onto the wrong ships. The held-marker test compares against the stowed state three times: in the state check, in the "not stowed or leg is hold/null" guard, and in the flag stored in `_held`. All three must become `Holding` together. The `plan.End == … && state is A or B` form keeps its grouping, so only the member names move. The clamp search must still look for the collar-out leg, or `release` stays at `double.MaxValue` and the clamp never opens.

Beyond this file, the other client readers need the same treatment. Those include the state helpers, the system view's hull and body kinds, and the offline traffic hull kinds, and they are moving already. Any remaining reference to the old members should fail to compile, which makes the sweep easy to check. The comments here that say "stowed" and "held" can stay, although they now read a little loosely against the new names.

A test should pin the behaviour down rather than the names. An inbound plan that ends docked should light the ticket while queued and while holding, and only holding should count as waiting. A held marker should appear for slot values above 0, below the lane's position count and not 255. That marker should be flagged only in the holding state on a wait leg or between legs. A collar-fed outbound plan should map to its collar index. A collar-out leg should set sliding and time the clamp. `LinedLeg` should accept exactly the six kinds it accepts now.